The car control script uses misspelled identifiers for its hit state: isHited, isHitedByPlayer and the local isHittedReduceSpeed. These misspellings make the code harder to read and search. They also don't match the naming we want across the project. The same misspelling appears in the enemy car script, and there is a similar "Droped" typo in the title UI callback. I'd like these names spelled correctly and consistently, with no change to gameplay behaviour, so that future readers and searches find one obvious name for "was hit".

In CarControl, the private field isHited records whether OnHit has already run. OnHit returns early if IsInControl or if it is set, and sets it otherwise. The update path checks !isHited before resetting Speed to MinSpeedX with zero y and z. isHitedByPlayer stores the hitByPlayer argument, and inside the collision handling a local bool isHittedReduceSpeed tracks whether a side hit already reduced speed. That local gates the later curEnemyControl branch. Nothing is wrong with the logic; the names are simply misspelled, and two different misspellings ("Hited" and "Hitted") are mixed in one file.

I'll rename these to isHit, isHitByPlayer and isHitReduceSpeed, and make no other edits in this file. All three are private fields or locals, so the rename stays within this class. I still need to check every reference in the file, because a missed one would fail to compile rather than change behaviour silently. I'm not renaming the public OnHit or its hitByPlayer parameter, because those already read correctly and other scripts probably call OnHit. CarEnemyControl has its own private isHited with the same role, so I'll rename it too for consistency. It doesn't share state with CarControl, so this is purely cosmetic.

The one real trap in this kind of cleanup is string-based callbacks. The title UI passes "OnTitleBoardDroped" to iTween as an oncomplete name. If I rename that method, the string must change with it, or the board animation will silently stop chaining. There is no compile error to catch it. For verification, the game should build, a collision should still trigger OnHit only once, the speed reset should still be skipped while hit, and the title board should still drop and then bob.